The gangster stat setup for the competitive and elite modes still checks the gun type against the old GUNTYPE enum. Gangsters now carry a GType, as the new mode managers create them with. The check needs to use that type so AK47 gangsters get the AK47 attack interval and the rest get the M4 interval.

In NumericalFactory, both the competitive branch and the elite branch pick a gangster's attack interval by comparing gtType with GUNTYPE.AK47. Any other value falls through to the M4 interval. The new gangster managers build gangsters with a GType (GangsterQModeManager.NewGangster calls SetGType, and enemies are drawn as (GType)Random.Range(0, 2)), so gtType is probably a GType now. A comparison against GUNTYPE would no longer compile, or it would mismatch. The fix is to compare against GType.GTAK47 in both places. The alternative, mapping between the two enums, would only keep the old one alive. Snipers and knifemen are GType values too, and they still fall into the M4 branch, as the existing comment says.

I still need to check that nothing else in the file, or in the other managers, refers to GUNTYPE. A test should pin down that an AK47 gangster gets getAK47AttackTimeInterval (0.4 in competitive mode) and an M4 gangster gets getM4AttackTimeInterval (0.3).